The slicing visitor and several runtime functions are cluttered with interface casts on `RuntimeValueProxy.Proxy`, such as `((IRuntimeVariantFactory)RuntimeValueProxy.Proxy)` and `((IVariantFactory)RuntimeValueProxy.Proxy)`. There are similar casts on arguments and on the function context. They make simple value construction hard to read and suggest the proxy cannot be used directly, which misleads anyone adding new slice or function code. I want these call sites to read plainly, with behaviour exactly as it is today: the same values, the same error handling and the same results for every slice type.

Today every place in the slicing visitor that builds a result goes through a cast on the receiver. Character slices and string sets do this, as does the "Lambda Slice Not Supported On Strings" message and the "NotImplementedYet" placeholders for Guid and byte arrays. The date components, the array views, and the list results for date and array ranges and sets do the same. Scalar results use `((IRuntimeVariantFactory)RuntimeValueProxy.Proxy).CreateValue(...)` and list results use `((IVariantFactory)RuntimeValueProxy.Proxy).CreateValueFromList(...)`. The logic around these calls is sound. It covers index and range checks, `isError` overriding partial results, and rows being narrowed before columns in the two-dimensional case. The noise is only in how the factory is reached.

Elsewhere in the same runtime code the proxy is already called directly. For example, `RuntimeValueProxy.Proxy.CreateValue(CalcValueError.InvalidValue)` appears uncast. That suggests the proxy's declared type already exposes these factory members and the casts are leftovers. The same pattern shows up in related files. There are casts of the context to `ICanResolveReferences` or `IRuntimeValueContext`, casts of `valueArray` to `IHasRowsAndColumns` just to read `NumRows` and `NumCols`, a `(Func<int, int>)` wrapper on a lambda, and `(IValueArray)` on arguments. I plan to clean these up together so the codebase reads consistently, rather than fixing one file and leaving the pattern to be copied.

I am choosing to drop the casts rather than introduce a local variable typed as the factory interface at the top of each method. A local like that would keep the indirection and add lines, and it would still imply the proxy needs adapting. Calling `RuntimeValueProxy.Proxy` directly matches the uncast call sites that already exist.

The real risk is overload resolution. Casting the receiver to an interface restricts the candidate overloads to that interface's members. Once the cast is gone, the compiler picks from whatever the proxy's static type offers, and that may include more overloads. `date.Year` and the other components are ints. If the broader set contains an int overload alongside a double one, the result type could change. I need to check which overload each call now binds to. The string calls and the `ArrayViewSelectRows` and `ArrayViewSelectCols` calls need the same check. Argument casts need even more care. Removing `(IValueArray)` from `CalcValueArray` or `ArrayResolvedView` arguments could bind to a more specific overload, or produce an ambiguity if several interfaces match. The compiler will catch an ambiguity, but a silent rebinding to a different overload would not be caught. I also need to confirm that `context`'s declared type exposes `ResolveAndConvertToDouble`, and that `ResolveArrayOrEmptyVisitor.Resolve` accepts it without the cast.

Everything else stays put. The switch structure is unchanged. `Variant.FailedMatch` remains the default for a date index outside 1 to 6. Lambda slices on strings still return an ordinary string rather than a failed match. An error reported during slicing still overrides any partially built value. The remaining files that use the same casting pattern should get the same treatment, and each needs the same overload check.

Tests should pin the observable results so any rebinding shows up. A single-character and a range slice on a string should return the expected substrings. A set slice should return the characters in the requested order. A lambda slice on a string should return the exact message text. Each date index from 1 to 6 should return the matching component with the same value type as before, and an index of 7 should give a failed match. Array range and set slices should return lists with the right elements. Row-only and row-and-column selections on a value array should produce the right views. The running-balance and criteria functions that build a `CalcValueArray` should still produce an array value with the same row associations.